The bleed guide code in RenderService is hard to read. A variable called insetMm actually holds a pixel value, and a comment has to warn readers that the name is wrong. The paint is named only paint2. Rename both so the names say what they hold, and keep the rendered guide exactly as it is.

When showBleedGuide is set, the renderer builds a dashed stroke paint and draws a rectangle inset from each page edge. The inset is computed as settings.PageMarginCm times 10, which gives millimetres, and then times pixelsPerMm. So the value is in pixels, yet it is stored in insetMm. The comment above it opens with "Despite the name", which shows that the name misleads. The paint is called paint2, which says nothing about what it is for. This is a readability fix only. The arithmetic is correct, and I don't want to touch it.

I'm renaming insetMm to insetPixels and paint2 to guidePaint. I'm cutting the comment down to the unit conversion, because the name no longer needs excusing. I considered keeping the value in millimetres and converting to pixels at the DrawRect call. I rejected that because it changes the arithmetic for no gain. Both variables are locals inside this block, so nothing else has to change. Color, dash pattern, stroke width and rectangle bounds all stay the same. Any snapshot test of a page rendered with the bleed guide on should produce identical pixels before and after.